The item manager, and a few components around it, use names that mislead the reader. The variable holding the current save data carries a typo. The day-of-week bonus check stores the day's bonus attribute in a variable called "description". The type-name fill-in copies each item into a throwaway local that adds nothing. Anyone reading the bonus rule or the save loading has to decode these first. I want the names to say what the values are and the needless indirection gone, with loading, bonus checks and type-name fill-in behaving exactly as they do now.

GetLoadItemList fetches the current save data into a local spelled saveSata and returns CheckItemTypeName of the sell, pending or equipment list depending on the CItemSlot. The bonus check maps the day number modulo 7 to a CDay. Monday gives CAttribute.None, Tuesday Grass, Wednesday Water, Thursday Fire, and any other day sets result to false. It returns true only when result holds and the item's attribute equals the stored value. That stored value is called description, which reads like display text rather than the attribute that earns the bonus. I'll rename it bonusAttribute and fix saveSata to saveData. Both are locals, so nothing outside these methods is affected.

In the type-name fill-in, an item with a non-zero id and TypeName of NotSet gets its TypeName looked up by id from itemList. It is then assigned through a local _item before being added to newItemList. I'll assign on item directly and add it. If Item is a class, _item was just another reference to the same object, so nothing changes. If Item is a struct, both item and _item are copies, and writing to item works only if it is a lambda parameter or ordinary local and not a foreach iteration variable. I still need to check which kind of loop this is and whether Item is a class or struct before I call the edit behavior-neutral. The lookup via Find can still return null for an unknown id. I leave that as it is.

The same naming pass touches GameManager, EquipmentItemList and ItemMapEventController, with private or local renames only. A test should pin down that the bonus is true only on those four days with the matching attribute, including Monday with None. It should also check that each slot loads its own save list and that NotSet type names are filled in from itemList.